Add test coverage for a range ("between") filter whose two bounds come from prompts that name no list report in the workbook. In that case the report is expected to ignore the stored bounds and use the prompt defaults, 2022 to 2022, instead of 2021. Nothing pins this down today, so a regression in how unresolved prompts pick their values would pass unnoticed. The check should run against SQLite.

The test file already builds reports from an inline workbook through Ouvrir, with the Listing fixture plus a filter definition string. It runs them with Executer and compares the rows from Lignes, and sibling scenarios such as ReportFilterRestrictsTheRows do exactly this. None of them cover a TmrFiltreReport with Operateur=opComprisEntre and ChoixType=cInvite, where both Invite=Debut and Invite2=Fin name prompts that are not list reports of the workbook. The behaviour I want pinned is that those prompts cannot be resolved, so Valeur1ParDefaut/Valeur2ParDefaut (2022) win over the stored Valeur1/Valeur2 (2021). I use 2021 as the stored value on purpose, so the two outcomes are easy to tell apart.

I follow the file's pattern: a protected scenario method, then a [Fact] wrapper suffixed OnSQLite. Other backends can reuse the scenario later. The expected output is the header plus the four 2022 rows of the fixture: Est 70, Nord 200, and Sud twice, with 400 and 25. The duplicate Sud row checks that no aggregation or deduplication happens. I still need to confirm that those rows and their order match what Listing actually holds. I call projet.Liberer() at the end, as the other scenarios do. IsTenirComptePrecedent=-1 and IsAvecEmpty=0 are kept as ordinary settings, so the test stays focused on the fallback.